Fetching products related to one issue leaves that issue filter set on the client, so later product queries from the same client instance are still filtered to that issue. The issue filter should apply only to that one call, and the client's earlier query state should come back afterward.

Right now GetAllRelatedToIssue sets AssignedToIssueId on the shared _queryDto and then calls base.GetAllAsync. It never undoes that assignment. The comment even admits the filter stays set for later calls on this client instance. So any plain GetAllAsync made later through the same instance quietly returns only that issue's products. That is surprising when the client is long-lived or injected.

I'll save the current AssignedToIssueId first, set the new issue id, and restore the saved value in a finally block. This keeps the existing pattern of feeding the query through _queryDto, because base.GetAllAsync probably reads from it and takes no arguments. Building a fresh query object would mean reaching into the base class, which still needs a look. Restoring the previous value rather than clearing it to null keeps any filter a caller set on purpose. Using finally means a failed request still resets the filter. Concurrent calls on one instance would still race on the shared field. This change doesn't address that.

A test should check that after GetAllRelatedToIssue, whether it returns normally or throws, AssignedToIssueId equals its earlier value. It should also check that the issue id was set while base.GetAllAsync ran.